Best-time records are keyed by a user name taken from PlayerPrefs. The track selector reads that name from a different key than the one where the player's name is actually stored. Saved times and savings therefore don't show up for the right player. The track selector should look up each track's best time under the stored player name.

Right now TrackSelector builds the lookup key from PlayerPrefs.GetString("currentuser") plus TrackNames[i]. It uses that key twice: once for the best-time label, and once inside the time != 0 branch to compute the savings, which is TrackTimes[i] minus the saved time. The player's name probably lives under "NAME". If so, "currentuser" likely resolves to an empty string, and the keys become the bare track name. Records are then not separated per user, or they miss whatever the game wrote.

I'll switch both reads to "NAME" and keep the key as name followed by track name. I won't rename the stored key. The same "currentuser" read appears in TypeSelect, checkpoint's tutorial check and GameSettings' TrackWithID, so they all need the same switch, or writes and reads will disagree. Existing saves made under the old key format may no longer be found. A test should set "NAME" and a float under name plus track, then check that the label and savings reflect it. It should also check that a missing key reads as 0.